The AIMSUN report body still calls data-model helpers by opaque names, `method_6` for walking a node's children and `method_1` for a section's presentation style. Those helpers now carry descriptive names across the utilities. This file should use the new names so it builds and reads clearly. Report output must stay exactly the same.

Right now ReportBodyAimsun takes the AResults section from the run settings. It loops over the children that `UtilDataModelExploring.method_6` returns. For each child whose schema element type is exactly "b:AIMSUNResultItems", it writes a grid, getting the grid's presentation style from `UtilDataModelDisplay.method_1(dataFile, item, True)`. The helpers are being renamed everywhere they are called: `method_6` to `GetChildObjects`, and the display `method_1` to `GetSectionPresentationStyle`. The VISSIM body and the grid writer get the same treatment. Once the old names are gone, this file won't compile until its calls are updated.

I'm only swapping the identifiers. The element-type filter, the cast to IResultItemCollection (which still throws if a matched item doesn't implement it), and every WriteGrid argument stay the same. I could alias the old names or wrap them locally, but that would keep the unclear names alive, so a direct rename is better. I should still search the project for any other caller of the old names. The test to pin down is that an AIMSUN report gives the same grids, titles and order as before.